Two event-script commands misbehave. After loadevent, the other live queues keep executing lines from the new script for the rest of the frame. A far fade without a wait still seems to affect the issuing queue later, letting it run past an open text window.

In the loadevent case I clear DeadList and CreateList and enqueue every live queue into DeadList. Nothing stops those queues, though, so any queue that gets its turn later in the same Update carries on reading lines against the newly loaded script. Pausing each queue as I mark it dead stops it at once, and only the fresh INIT queue goes on. Pausing fits here because another command already pauses its queue this way elsewhere in the switch. A test should load a script whose INIT calls a subroutine and then loadevents, run Update a few times, and expect exactly one queue left.

For far with a duration, SetOrder is given the queue itself, whether or not the script asked to wait. The fade probably resumes whatever it was given when it finishes, which would push a queue waiting on a text window onward. I'll pass the `paused` flag instead so the fade only knows whether it must wake the script. I still need to check that SetOrder accepts that and resumes the right queue. The test runs far 0 10 followed by an echo text window and expects one queue still alive after 30 frames.